When allocating parser state fails at the start of TryExcepts, and of the sibling method that mirrors it, parsing still falls through to the shared cleanup label, restores state and builds a try/except node from nothing. A failed allocation should instead take the method's proper exit, with no node built.

In TryExcepts and its sibling method, a failed s.MλAlloc(ref c) jumps to the label l1. Because bit 0 of l0 is still clear at that point, the flow runs Restore and CreateTryExcepts even though no cursor work happened. The comments near l1 admit this and warn against moving the label, so it works only by accident of label order. The result is a node built from an allocation that never happened. I want the early failure to leave by the label l5 instead, which is probably the method's failure exit and skips node creation. The name l1 is also used for a local that holds c.c.RootIndex, which makes the reuse easy to misread.

I prefer this to adding another check on bit 0 at l1, which would keep the hidden coupling to label order. Both methods need the same edit, and the comments about the alloc path become stale and should go. Before I rely on it, I still need to confirm that l5 exists in both methods and does not run Restore against a cursor that was never set up. A test should make MλAlloc fail and assert that no try/except node is produced. If failing the allocation is hard to arrange in a test, it should at least check that ordinary try/except parsing is unchanged.